One accounts operation returns IsOk = true, but its changes never reach the database, so the bills can't be read back afterwards. Approving a payment also depends on matching the status's text name, so the approval step after it may never run. Both need to work reliably.

In the first path of AccountsService, the nested loops add or modify tracked entities on _db. The method then returns an AccountsResponse with IsOk = true without ever calling SaveChangesAsync, so the work is thrown away when the context goes away. I will save once, after the loops and just before the success response. That keeps the work to a single round trip rather than a save per iteration. The Task.FromResult wrapper can stay.

In the payment-status update, the record's PaymentStatus and PaymentBy are set by casting from the request. Whether to load the Residence is then decided by comparing request.PaymentStatus.ToString() to the literal "Approved". That works only if the enum member's name is spelled exactly that way. I will compare against PaymentStatus.Approved instead, but the request field's type needs checking so that the comparison compiles and means the same value as the cast above it. Tests should create bills through the RPC and read them back from the Accounts table. They should also confirm that an Approved status takes the residence branch.